The forms job that drives the asset list, the asset editor and the check-out screen in a separate process prints its results to standard output. The program under test writes its own log lines to that same output, and the test reads every line as a result, so the stray lines make it fail. The job's result lines need to be told apart from the program's own lines, and a failure report must stay on one line. The editor must also be worked only once its Load has finished, not while one of its message boxes is still open.

The job writes each entry of lstOut, plus "TIMEOUT" or "ERROR …", as a bare line, and the test splits standard output on line feeds and treats every non-empty line as a result. That only holds while nothing else writes to the console. The program's own log lines go to the same stream, so they land among the VIEW, EDIT and CHECKOUT lines and the assertions fail. I'll start every line the job writes with "> ". The test then keeps only lines that begin with "> " and strips the two characters. Filtering by a marker is simpler than muting the program's logging, which I would rather not touch from a test harness. For the ERROR line, exUi.ToString() spans several lines, and only its first line would carry the marker. I'll replace the line feeds with spaces so the whole report stays on one marked line. Carriage returns may stay inside the text, but the test only trims a trailing one, so the line still reads as one entry.

Watch is the second problem. Right now it makes a single pass over the open forms, skipping frmMain, its MDI children and hidden forms. It fills in the weekly boxes on any frmAssetEdit_V2 it finds and prints any other window as a DIALOG, then closes each form. If the editor's Load shows a message box, both the editor and the box are open at once. In that state Load has not run to the end, yet Watch still sets chkWeeklyMon and chkWeeklyWed and closes the editor underneath the box. The EDIT line then reports a half-loaded form.

I'll split the pass in two. First I'll collect the visible forms that are neither frmMain nor its children. Every one that is not the editor gets printed as DIALOG and closed, and if any was open Watch stops there. Only when no other window is open does it work the editor. That gives the editor's Load the chance to go on after its box closes. It relies on Watch being called again, which it probably is on a timer tick, but I still need to check that. Ordering by form type is better than waiting on some Load-finished flag inside the editor, because it needs nothing from the production form. The "Mon=first,second" check stays as it is: tick Monday, read it, tick Wednesday, read Monday again. That is still what pins whether ticking Wednesday clears Monday.

While I'm here I'll type the grids as UltraGrid, not Object, and pass UltraGrid to GridColumn. That drops the late binding on Rows.Count and Cells, and the CInt around the count goes with it. I'm also dropping the CStr around FindControl(...).Text, since that probably already returns a Control whose Text is a String. Both of these fail at compile time rather than inside the job process, which makes them easier to diagnose. The summary comment should name the "> " lines and say the program's log shares the output.

The seed data in the test also has to change, because the editor's Load is probably what raises the boxes when fields are missing. The asset type needs a model, a manufacturer and a company. The assets need the maintained flag, the additional info text and the fifteen user-defined fields, with the last five set as dates. The setup also needs a MaintenanceMultiple configuration row set to False, so there is one schedule per asset.

The test should assert on the filtered lines only: the VIEW and CHECKOUT before and after columns, one EDIT line per asset number, and no DIALOG line at all. It should also check an exit code of 0, with the full output shown if it fails. A regression where Load shows a box would then appear as a DIALOG line rather than as a wrong EDIT result.